The test for saving the misc settings page only checks that a checkbox left out of the form ends up off. Nothing checks that a ticked box is saved as on. The test should cover both cases, so a save handler that simply clears every option cannot pass.

The misc-page step of the settings test now posts only save and thumbsPerPage=24. It then asserts the thumbnail count and that GetUseRecycleBin() is false. That proves an absent checkbox reads as off, but it says nothing about a checked one. A handler that wrote false for every box, or that ignored the checkbox fields completely while recycle-bin happened to default to off, would still pass. I want the same post to carry a mix of ticked and unticked boxes. So I send checkBoxRecycleBin, checkBoxDLWizardUnrar and checkBoxFlatrateOptional as on. I assert GetFlatrateOptional() is true and GetFilterErotic(), which is not posted, is false. A short comment records the rule that unchecked boxes save as off.

The field names have to match exactly what the misc handler reads, so I'll check them against that code. AppConfig.Instance is shared state, and this leaves the recycle bin and the unrar option switched on. Any later test that assumes the old values probably needs a look. A tighter version could also assert the recycle bin and unrar options come back true.